In the connector display options dialog, an edit that is then rejected still changes the last-used display choice in memory. This happens because the dialog edits that shared object directly. Cancelling or failing validation should leave the last-used settings exactly as they were.

Right now `collectDataFromChoice` sets `m_editedCopy` to `ConnectorDisplayChoice.LastUsed` itself and fills the checkboxes and radio buttons from it. `collectUserInput` later writes the control states back into `m_editedCopy` before validation runs. Because that field aliases the shared instance, any edit lands in `LastUsed` at once, even when validation then rejects it. The controls should still be initialised from `LastUsed`. So my fix is to read from it as now and then, at the end of the method, replace `m_editedCopy` with a fresh `new()` choice. The edits then go only into that fresh object.

I prefer this to cloning `LastUsed`. It only holds up if `collectUserInput` writes every property of the choice. Otherwise a new object would silently fall back to default values. I need to check that method and extend it if any field is missed. I also need to check the accept path so `LastUsed` is replaced only after validation passes. A test should open the dialog, change options, fail validation, and assert that `LastUsed` is unchanged. A second test should confirm that a successful edit still takes effect.